The entry check at the gate gives wrong answers. A customer enrolled in application or activity number N is checked against the opening hours of a different application. An application near the end of the configured list can also lose its time window, or be skipped when it should be checked. The expiry calculations (daily, monthly, yearly) and the frequency value rely on hidden text-to-number conversions. The loop that builds the blocked-entry query uses fixed numbers instead of the installation types it means. Entries should be allowed exactly inside each application's own hours, and expiry dates should be computed predictably.

In `FiltroOrarioAttivita` the code walks `vtApps`, which holds the application numbers a customer belongs to, and compares the current time with `vtOrariApplicazioni`. It reads the opening window as `vtOrariApplicazioni(vtApps(gg), 0)` and `(vtApps(gg), 1)`. It guards that read with `GetUpperBound(0) > gg`, but `gg` is only the loop position, not the application number. The application numbers start at 1 and the hours table starts at 0, so every application reads the row of the next one. The guard also checks the wrong quantity. A valid application can be skipped because its position is high, and an application number past the end can still be used as an index. I will index with `vtApps(gg) - 1` and bound the check by that same value, so the guard and the read always use the same row. Shifting the fill of `vtOrariApplicazioni` instead would move every other reader of that table, which is riskier. `vtApps(gg)` is a string that gets converted to a number. I should look at where the list is built to see whether a 0 or a non-numeric item can ever appear, because the guard does not cover those.

In the expiry code, `DateAdd` gets `strImpostazione`, a string, as the number of days, months or years, and VB converts it quietly. I will wrap it in `CDbl` so the conversion is explicit and readable. The result is the same for a well-formed setting. A malformed setting still fails, as it does now.

In the same spirit, `strValoreFreq` becomes a `Double`, converted once from `strFreqValore`. It is then used further down in the loop over the enrolments. I need to check each use there still makes sense with a number, and what happens when `strFreqValore` is empty, because the conversion would now fail at declaration.

In the blocked-entry loop, `For i = 1 To 2` passes bare numbers to `ControllaPermessiIngresso`. The meaning is "the CALRARA installations and the ATTIVITA installations". I will loop over `EnumInstallazioni.CALRARA` and `EnumInstallazioni.ATTIVITA` explicitly. If those enum values ever stop matching 1 and 2, the fixed range silently checks the wrong kinds. Either way, naming them makes the intent survive renumbering. I should confirm that `ControllaPermessiIngresso` switches on those enum values.

A test should configure two applications with different, non-overlapping windows. A customer in application 1 must pass only inside window 1, and a customer in the last application must still be checked against the last row. The expiry tests should confirm that a setting of, for example, "1" yields one day, one month and one year from the enrolment date when `bAggiungiProxVal` is set, and the bare enrolment date otherwise. The blocked-entry query should contain results for both installation types.